The migration that creates the workflow schema builds the NotificationTrigger table with two columns, WorkflowEntityTypeId and WorkflowEntityTypeid, whose names differ only in letter case. On a case-insensitive SQL Server collation the CREATE TABLE fails, so the migration cannot be applied. The table should have a single WorkflowEntityTypeId column, indexed under that name, and the model snapshot should agree. The LeadTimeInterval column should also be bounded to a short length. A test should make sure no migration ever creates two columns like this again.

Right now the CreateTable for NotificationTrigger declares both WorkflowEntityTypeId and WorkflowEntityTypeid as nullable ints. The index IX_NotificationTrigger_WorkflowEntityTypeid points at the lowercase one. The snapshot section has both properties and indexes the lowercase one too. Column names are usually case-insensitive in SQL Server, so this is a duplicate column and the table creation breaks. The lowercase property is probably left over from a navigation or foreign key that EF inferred by convention. I should still check the entity configuration to make sure the model no longer produces it, or the next scaffolded migration will bring it back.

I'll keep the properly cased WorkflowEntityTypeId, since it's what the property declares. I'll drop the stray column and rename the index and its column to match, in the migration and in the snapshot's HasIndex. Adding a separate corrective migration isn't an option, because the broken migration can't be applied in the first place, so it has to be fixed where it is. While I'm editing this migration, I'll give LeadTimeInterval a maxLength of 10. That is a schema decision, and the model configuration probably needs the same length so the snapshot doesn't drift.

For the test, I'll go through every migration in the IMigrationsAssembly and build its UpOperations with the context's provider. For each CreateTableOperation, I'll assert that the column names stay distinct under OrdinalIgnoreCase. That pins down this bug and catches similar ones in later migrations. It only checks CreateTable, though, not AddColumn, which could also add a case-duplicate column to an existing table.